The Codeset dialog's Create button can either start an empty code set or, when a "copy" box is ticked, clone every entry of the code set selected in the list. We want to drop the copy option so that a new code set always starts empty and is filled in through its editor. The error message for a bad name should no longer mention picking a code set to copy. The existing UI test exercises the copy path, so it needs to cover creating, listing and deleting a fresh code set instead.

Today btnCreate_Click rejects an empty or already-used name. When chkCopy is ticked it also rejects the case where nothing is selected in lstCodeset. It then copies the source rows into ICHCVs, RegionalCVs or UserDefinedCVs under the new name, depending on TableType. The checkbox also takes part in the editable toggle that turns controls off for the keyword definition type. Once the checkbox goes, the validation drops the source condition and the message becomes just "Enter a codeset name not used yet." The enabled-state assignment covers only btnDelete, btnCreate and txtNewName. The class summary should say new code sets start empty.

The test Codeset_CopyThenDelete relies on all of this. It looks up chkCopy, selects "User Defined CV" as the source, and compares row counts. It would fail as soon as the control disappears. I'll rewrite it as Codeset_CreateThenDelete using the name "Test-Create", and swap that name into the Dispose reset list so the shared database stays seeded.

One edge matters here. A code set with no rows probably doesn't show up in CodesetNames, so just closing the editor wouldn't leave anything to list or delete. Inside the frmEditCV handler I'll answer frmUserCV: choose the "substance" type and fill txtCode "S1", txtCodeSystemOID "9.9.4" and txtDescription "S". Then I'll click btnAdd_Click and close. After Create, the test should pin down that lstCodeset has "Test-Create" selected. It should then confirm the deletion prompt and delete. Finally it should check that no UserDefinedCVs row carries that name and that the list no longer contains it. Other tests that touch chkCopy or the old message text still need a look.